Doc comments across the ship code in Brarato.Core.Ships cite requirement IDs (REQ-…), spec sections and ADR numbers that readers cannot resolve from the source. These citations clutter the summaries and will go stale as the specification is renumbered. Strip those references from the blueprint serializer and the related ship types. Each comment should still stand on its own and explain the behaviour in plain words.

In BlueprintSerializer, the class summary points to "Section 5.3". The Migrations summary cites REQ-BUILD-048 for the revision counter. The comment on the hull-shaping default cites REQ-CONFIG-022. The Migrate summary ends with REQ-CORE-026. Every one of these sentences already says what the code does: version-0 files get revision 1 when they carry none, a blueprint that declares no hull shaping is treated as a v1 "Full" ship, and the version is read from "formatVersion" or else "FormatVersion" and stored under "formatVersion". The parenthetical tags add nothing a reader can act on, so I'll delete them and keep the prose. I won't rewrite or reword the explanations.

The same cleanup applies to the sibling files in the namespace: the face-mask converter, PlacedModule, the join/override repair code, GridRotation, Directions and PlacedModuleInfo, whose trailing ADR-0025 also goes. No code changes, so no behaviour changes and no new tests. The existing serializer and migration tests should still pass as they are. I should still grep the namespace for leftover "REQ-", "Section" and "ADR-" strings so the cleanup is complete.